The property/slot accessors are called through opaque overloads like `a(...)`, or through inconsistent names like `HasValue`, `GetValue` and `SetValue`. That makes checks such as "is the slot set" or "value for -1" hard to read and easy to misuse. Call sites should use clear, consistent accessor names with no change in behaviour.

In this screen-priority check, `this.context.Slots.a(this.context)` is used as a boolean condition next to `Bo()`. `Slots.a(-1, this.context)` is compared to `GetActiveScreen().GetPriority()` for Low senders. The same name `a` covers both a presence test and a lookup with a default. The nearby comment has to explain what the -1 call means. Other files use `HasValue`, `GetValue`, `SetValue` and `a` on properties as well, so I want to rename the accessors across the project rather than add a comment or a wrapper in this one file.

Here I swap the presence call to `IsSet`. I swap the two-argument lookup to `GetOrDefault2`, which matches what the QuickVersusScreen call site uses for the same `Slots` lookup. The logic stays identical. The Low/High branches and the `HasPending()` fallback are untouched. A test should confirm that a Low sender is still allowed exactly when the active screen's priority equals the slot value for -1. It should also confirm that an unset slot combined with a false `Bo()` still skips this branch.